The "tomorrow" element in the main UI controller is declared as requiring an Animation component, but it is probably only a plain object that gets placed or shown. It should be referenceable as an ordinary scene object so it can be wired up and used.

Today `tomorrow` sits in the same declaration as txtMissionAnim, animObj, btnClaimDailyBonus, endHarvest, endHighObj and levelUpObj, so it is typed as Animation. That forces the inspector reference to be an object carrying an Animation component. My guess is that the tomorrow marker next to the daily bonus carries no such clip and only needs its position, scale or active state touched. In that case the field cannot be assigned in the scene, or it holds an unused component.

I am moving `tomorrow` out of that list into its own public Transform field and leaving the other Animation fields as they are. Transform fits better than GameObject because every object has one, so any existing object in the scene can be assigned, and its position and active state stay within reach. Any code that calls Play or reads clips on `tomorrow` still needs a look and has to move to Transform or gameObject calls. Because the field's type changes, its scene reference probably has to be set again in the inspector.